Several things on the fixed allowance report page go wrong. When two users export at once, one can get a workbook built from the other's headers, because the shared template file is rewritten and read back with nothing keeping the two steps together. The first row moved into an empty selection can vanish. Saving a general report fails when it has a single heading, yet "Save Successfully." still appears. Deleting an unsaved row wipes the saved record with id 1. Each of these should just do what the user expects.

The export path calls WriteExcel(reportFile, ds), which saves header and result tags into the template on disk, and only later, inside the ds != null branch, calls xls.Open(MapPath(reportFile)) so FlexCel reads those tags. The template is one shared file, overwritten on every export. Nothing stops a second request from rewriting it between one request's write and its open, so a user can end up with another user's layout. I want the write and the read to happen as one step per request. A static readonly lock object around both calls does that within the process. I keep the ds != null check on the open inside the lock, so a null dataset still writes and skips the open as before. The rest of the report work (AddTable, the company client and so on) stays outside the lock so exports are not fully serialised. This does not cover several worker processes sharing the file. A per-request copy of the template would, but it is a bigger change than I want here.

For the first move, the code takes ViewState["ClonedTable"], imports the row, then removes Rows[0]. The comment admits this only works if the clone already holds a row. With an empty clone, the row just imported is the one removed, and the grid shows nothing. Clearing the rows before the import handles both cases: any leftover row is dropped, and the new row survives. Removing the row only when the count is above one would work too, but clearing says what I actually mean.

In the save routine, obj.REPORTID comes from ids[1], the second heading. With only one heading this throws and falls into the catch block. The first heading is the one to use, so I index 0. With no headings at all it still throws into the catch, and I update the comment to say so rather than pretend that case is handled.

Because of that catch, btnSaveGeneral_Click shows "Save Successfully." no matter what happened. I add an instance field, generalSaved, set right after rdBAL.InsertGeneralReport returns, and show the message only when it is true. A new page instance is built for each postback, so the field starts out false every time. The catch block probably shows its own error. I need to check that, so a failure is not just silent now. BindGVDetails and the ViewState reset still run either way, which is fine.

In imgDelete_Click2, a row whose ID data key is empty has never been saved, but autoid is set to 1, so DeleteGeneral removes whatever record has id 1. I set it to 0 and skip the service call when autoid is 0. The grid rebind and the later LoadGeneral handling run as before. I also correct the summary comment to match.

Tests should cover these points. A first move into an empty cloned table leaves exactly that row in GVDetails. A save with one heading stores that heading's REPORTID and shows the success message. A save that throws shows no success message. Deleting a row with an empty ID makes no DeleteGeneral call. The export race is hard to test in a unit test. Two parallel exports with different headers, each checked for its own headers, would be a reasonable manual check.